When the server refuses a Magic slot spin, for example because the player doesn't have enough coins for the bet, the client still treats the reply like a normal spin result. The refusal's message should be shown, and the reels should stop on the screen the player last saw, paying nothing. The refused round should also stay out of the round record.

Today, in `SendSpin`'s callback, every `SMAGICSpinResponse` is passed straight to `MagicRecord.SetOneData` and then to `setResponse`, whatever its error code. A refusal probably carries an empty or meaningless screen and score. So the reels may land on garbage, a win may show, and the record counts a round that never happened. I check the reply with `MessageErrorCodeManager.instance.CheckReturnSucess` on its error code. On success I remember `getScreensymbol()` and `getUnfullCount()` in fields, then record it as before. On failure I patch the reply with the remembered screen and unfull count and a score of "0", skip the record, and still call `setResponse`.

Patching the reply keeps the rest of the spin flow untouched. Because it still gets a response, it can stop the reels normally, and the error message is presumably shown by the existing error handling. Short-circuiting instead would risk leaving the reels spinning. One edge case: a refusal on the very first spin has no previous screen, so the stored list is empty. That may still need a look.

The tests should pin down the following. After the player's coins drop to 50, a spin shows the "Buy coins" message, the gold stays at 50, and the history still lists only the real rounds.